The dental module's entity classes no longer line up with the database. Rows read from danhmuc.dmcls and from the service-order table come back with fields missing. Orders are not attached to their customers. The print button always falls back to the rapid-test sheet instead of the RT PCR sheet. Saving registrations probably writes to columns that do not exist.

The entity types and their properties should again follow the table and column names (makh, ngaydk, oid, loai, maxa). Loading, matching, saving, printing and grid binding should then work against the existing schema.

GetDMCLs runs "SELECT * FROM danhmuc.dmcls" and turns the rows into objects with ToListByNewtonJson. That conversion matches JSON keys to property names. With ClsCatalogItem carrying an English-named property like ClsType, the loai column has nowhere to land. As a result, cls.ClsType.toDecimalForce0() is always 0 and the PCR branch never runs. The same happens in the customer lookup. phatsinhs is built from the phát sinh table, and each order is matched back with y.CustomerCode == x.makh. CustomerCode is probably never filled from the makh column, so the match is probably empty for every customer.

The save path depends on property names too. CreateSQLInsertAllFields and CreateSQLUpdateAllFieldsByOid build SQL from those names. ClsDBStruc.Check(typeof(...)) probably derives a table name from the type. Grid captions and sorts also bind by property name, for example "CommuneCode" in the commune form.

I could keep the English names and add JSON or column attributes to map them. The helpers are reflection-based, though, and I can't be sure every one of them honours such attributes. Renaming the types and properties back to the schema names (dmcls, psdichvu, DMXa, dmhanhchinh, with makh, ngaydk, oid, loai, maxa) is the only fix that works for all of them at once.

Every use has to move together. That covers DentalCatalog, the customer form's lookups and print handlers, dmkhachhang's Psdichvus and its save logic, the address setter, and XFrmDMXa's caption map, sort keys and duplicate filter. Other files still need a look for leftover references.

Some edge cases need care. GetCLSByMacls can still return null when the catalog is empty, and the print path uses the result without a check. Unsaved orders have oid 0, so they must go through the insert branch.

Tests should check three things. A dmcls row with loai 1 should deserialize so the PCR sheet is chosen. Orders should attach to the right customer by makh. The generated insert SQL should name the real columns.